The form's exit button and the remove-from-library click handler still have generic designer names, `button1` and `button8_Click`. These names say nothing about what the controls do. Anyone reading the form code, or writing a UI test that finds a control by its name, has to guess which button closes the form. The test helpers click controls by name, so a clear name like `buttonExit` would make the tests readable. The exit button's look, tooltip, cancel behaviour and click handler must not change. Only the names should become meaningful.

Right now the designer code creates a button field called `button1`. It sets `Name = "button1"` and styles it with a `MenuBar` back colour and `WindowText` fore colour. It sets `DialogResult.Cancel`, `TabStop = false` and `Tag = "cancel"`. Its click is wired to `buttonExit_Click`, and it is added to the form's `Controls`. So the handler already carries the right name and only the control is anonymous. The remove button is the reverse case. Its control is named `buttonRemoveFromLibrary`, but its Click is wired to a method called `button8_Click`. Both mismatches make the form hard to read, and the `button1` name leaks into tests, which find controls by their `Name` string.

I am treating this as a pure rename and will touch nothing else. I'll rename the field, the `Name` string, the designer comment, the `Controls.Add` call and the field declaration together to `buttonExit`. That way the field and the runtime name stay in step. A test calling `Click(form, "buttonExit")` then finds the same control the code calls `buttonExit`. For the remove button, I'll rename the handler method in the form's code file to `buttonRemoveFromLibrary_Click` and update the event wiring to match. I could instead set only `Name = "buttonExit"` and leave the field as `button1`, but that splits the identity of the control and goes against the naming already used by `buttonSelect`, `buttonSave` and the others.

The part that is easy to miss is resources. `ApplyResources(this.buttonExit, "buttonExit")` and `resources.GetString("buttonExit.ToolTip")` look up keys by the new prefix. The form's resource file probably still stores the button's text, location, size and tooltip under `button1`-prefixed keys, including any localized variants. Those keys have to be renamed too, and that still needs a look. If they stay behind, `ApplyResources` would quietly leave the button with default layout and no text. `GetString` for the tooltip would probably return null. The button would still work but would look broken. I also want to check whether any other code refers to `button1` or `button8_Click` by name, such as the form's code-behind or other helpers.

The tests change alongside. In both the start test and the pick test, the final click that closes the form moves from "button1" to "buttonExit". The assertions after it stay as they are: the missing file now exists, a settings line equals "0", and `Program.ExitValue` is 0. Those assertions go through the same exit path as before. If those tests still pass, that shows the renamed control is found by its new name and closes the form the same way.

A useful extra check would confirm that the button keeps its resource-driven text and tooltip after the rename. For example, the test could assert that the button's `Text` is not empty and that the tooltip for it is set. That catches a resource file left with stale `button1` keys. The rename alone would not be caught by a click-only test, since a button with no text still clicks.